Every time a project is saved or loaded, the application's memory grows and never comes back down. In long sessions with frequent saves or repeated opens, this leak builds up steadily. Saving and loading should reuse the same serialization machinery, so that memory stays flat no matter how many times projects are saved or opened. The file format must stay exactly as it is.

Both the save path and the load path in ProjectTree assemble a list of extra types: domTypes plus every HistogramData subclass found by reflection over the executing assembly. Each call then builds a fresh XmlSerializer for typeof(ProjectTree) with that array. The XmlSerializer constructor that takes extra types does not use the framework's internal cache. Each instance therefore generates a dynamic assembly, and that assembly can never be unloaded. Every save or load leaks one.

The fix is a single static serializer that save and load share. It is created lazily on first use with the same type list, and reused on every later call. The list only comes from compile-time types in this assembly, so it is the same on every call, and caching is sound. Because the types are unchanged, output and parsing stay identical. The lazy ?? assignment is not locked. If two threads race, there could be one extra build, which is harmless. The type discovery still runs each time; I could skip it when the cache is set, but that costs little. I should check whether other places construct ProjectTree serializers too. A test should save and reload a project that holds HistogramData subclasses, then check that the round trip is intact and that repeated calls reuse the serializer instance.